In the ladder/wall traversal update, the local flag that marks the first 19% of the move, when the model still walks, is named `stratagem`. The name says nothing about its meaning and makes the code hard to follow. Give it a name that says what it means, with behaviour unchanged.

In the traversal code, `age < .19f` is stored in a bool named `stratagem`. It is used in three places. When true, `view.SetMotion` gets the frame's displacement, `transform.position - prior`. When false, it gets `Vector3.zero`. Its negation goes to the next argument, and the comment says that argument poses the model as airborne. The flag is also the last argument of the later call that takes `traversalLeftHand`, `traversalRightHand` and `traversal.Ladder == null`. The comment already states the meaning: the model walks for the first 19%. So I am renaming the local to `approaching` rather than adding a comment next to the odd name.

This is a pure rename of a method-local. The threshold and the strict less-than stay as they are. I need to update all three uses together. Nothing outside the method can reference a local, so no other files change. No new test is needed beyond checking that the project still compiles and that traversal behaves as before.